In the fifteen puzzle on touch devices, a tile stops following the finger once the finger slides past the tile's edge during a drag. The tile then stays stuck partway and never snaps into the gap. A finger that gets ahead of the tile should still carry the drag through, so the tile settles in the empty cell. A test should cover this.

In TouchCellDraggableObject.Update, the code handles touches only when exactly one touch is down and Globals.GetObjectNameFromScreenPoint says the point under Input.touches[0] is this tile's own object. That check is fine for starting a drag. It is wrong for the rest of the drag, though. When the finger moves faster than the tile or past its bounds, the hit test returns a different name or none, and the tile drops the Moved and Ended phases. The drop that snaps it into the gap then never happens. The simplest fix keeps the existing test and ORs it with dragEnabled. A tile that has already accepted a touch keeps processing touches wherever the finger goes, and a tile that isn't dragging still needs the finger on it. I would rather do this than rework the hit test or track the finger globally. Since the foreach still matches fingerId, a drag probably stays tied to the finger that started it.

For the test, I am pulling the 2x2 setup out of the existing theory into a helper that returns the tiles. A new fact can then build the same board. In it, tiles[0] is touch-dragged 150 px left from its screen point. That is further than its 100 px size, so the finger leaves the tile. The test asserts that the tile ends in column 0 at position (-50, 50, 0), and that StandIn.Exceptions stays empty.